Volume mixer application items are supposed to close when their audio device goes away, but they only close on a graphics "device removed" error code that audio sessions probably never report. Items whose audio device is invalidated therefore linger as stale entries. They should close on that error, and other failures should still only be logged.

Today `VolumeMixerApplication.HandleConnectionIssue()` traces every COM failure. It calls `Close()` only when `(UInt32)ex.ErrorCode` equals 0x887a0005. The existing test's name calls that code "device removed", but it is not an audio client code. When an audio endpoint really goes away, the session probably reports AUDCLNT_E_DEVICE_INVALIDATED (0x88890004), so the item is never closed. The fix is to compare against 0x88890004 instead and to update the comment so it names that code.

I could accept both codes, but the old one has no clear reason to be there in an audio path. Keeping a single, correctly named code keeps the close rule narrow. Every other failure, such as E_FAIL, still keeps the session. The test `Application_ClosesOnTheDevice...` needs its `Player` error switched to `unchecked((Int32)0x88890004)` and a new name. It should still check that `Player` closes, that `Browser` with 0x80004005 is kept, and that a disconnect relists the applications.